The report form tab has no way of knowing whether it is opened for a reported work done or for a completed work order. Screens that host it cannot pass that context along, so the form cannot adapt to those cases. Every caller also has to spell out the dirty-tab and bottom-margin flags even when the defaults are fine. The form should accept this context when it is created and expose it.

At present the ViewReportFormTabViewModel constructor takes a navigation context, the header detail, the parent table, a grouping id and a group table. It also always requires canChangeTabOnDirty and showBottomMargin. It passes "REPORT FORM", canChangeTabOnDirty and false to the base. Nothing records the kind of work the form belongs to. The plan is to add two read-only properties, IsRWD and IsCompleted, and fill them from new constructor parameters. I could have added a separate overload, as the work planning view model does for FromComponent. Optional parameters are simpler here, though: default false for the two new flags, and default false for the two existing bools, so existing call sites keep compiling.

One thing to watch is the base call. It passes a bool and a literal false. Nearby, the tab base class gains a constructor taking (context, title, bool, bool?), so overload resolution should still be checked. The literal false converts exactly to bool, so the existing overload probably still wins. Callers that need the new flags will probably need updating. A test should confirm that both flags default to false and are reported as passed.